Deleting several selected cells in the reduction-factor grid of the loadings editor removes the wrong rows or fails with an index error, most visibly when more than one cell on the same row is selected. In the custom-value branch, the name box is not made editable again, and the two-axle Q column stays hidden when it should be visible. Users need reliable multi-row deletion and the correct editable fields.

Today the delete handler walks itemsGrid.SelectedCells and calls reductionFactorTable.Rows.RemoveAt(cell.RowIndex) for each cell. Each removal shifts the indices of the rows below it, so later removals hit the wrong rows. Two selected cells on one row remove that row plus an unrelated one, or run past the end. I will first collect the distinct row indexes into a List<int>, sort them, and remove from the highest down, so earlier removals never shift the indexes still to be removed. I prefer this to using SelectedRows, because users select cells, not whole rows. Removing in descending order also avoids re-reading the grid after each change. A test should select several cells spread over non-adjacent rows, including two cells on one row, and check that exactly those rows are gone.

The other branch sets controls for the editable case. I will set nameTextBox.ReadOnly = false there, because another path probably leaves it read-only. I will also make axles2QGridColumn visible, since that column should show in this mode. I still need to check that the hidden q and axis columns stay right.